The panel state rules still use the old trigger action type names for control-value taps and schedule toggles. The rest of the code is moving to one consistent set of action type names, so these references now point at members that are being renamed or merged. Panel behaviour must stay the same under the new names. A tap that sets a control value should still supply the code for a control-value choice. A schedule tap should still count as valid only when the schedule exists. Schedule items should still light when their schedule is enabled, and the state type "SCHEDULE" should still resolve to a schedule action.

`PanelStateRules` uses the old names in four places. When a state has no control value of its own, `cuePlay` falls back to the tap's play code, but only for a tap of type `TriggerActionTypes.State`. The tap validity switch checks `Schedule` against `catalog.Schedule(...)` and `State` against `catalog.ControlValues`. The "schedule" list builds each item's active flag by passing a `Schedule`-typed action to `inputs.IsActionActive`. The state-type mapping turns "SCHEDULE" into `Schedule`. In the consolidated naming, the control-value action is `ControlValue`, which `TriggerActionState` already matches on, and the schedule toggle becomes `ScheduleToggle`.

The fix is a rename at each of these sites, keeping the same semantics. I could add alias members with the old names instead, but that would give one value two names. The validity switch expression would then likely treat an alias arm as already handled. Matching one canonical name everywhere keeps panel code, the Stream Deck state code and the action dispatch in agreement.

The active flag depends on every layer using the same name. If the list hands `IsActionActive` one schedule type while `TriggerActionState` matches another, schedule items quietly never light and nothing fails to compile. The same holds for `cuePlay`: if a control-value tap is not recognised, the segmented and choice widgets lose their options. The string key "SCHEDULE" stays as it is, because only the enum it maps to changes. The comment above `cuePlay` still says "State-type tap", so I should check whether it needs rewording. The other call sites also need the new names: the trigger dispatch in `StorageManager`, the schedule template in the controller, the panel trigger commands, and `TriggerActionState`.

Tests should cover four cases. A state without a control value, bound to a `ControlValue` tap, should use the tap's play code for `cuePlay`. A `ScheduleToggle` tap is valid only when the catalog has the schedule, and a `ControlValue` tap is valid only when `ControlValues` contains the code. The schedule list should call `IsActionActive` with `ScheduleToggle` and the schedule's code. Finally, a state of type "SCHEDULE" should produce a `ScheduleToggle` action carrying the state's code.